The test Einzel_RangInDerSortierungDesStichs ends by checking the award of the first shooter. It does that by searching the output folder for the newest Sektion_Einzel_*.csv, picked by file name, and parsing that file by hand. The check should instead use the ranking the loop already read and verified, so that it is simpler and cannot pick up the wrong file.

Right now the test runs three sort orders in a loop. Each pass sets SortierArtEinzel, builds a new CreateCSVRangliste and gets the new list through NeueListe("Einzel", vorher). After the loop it calls Directory.GetFiles on Ordner with the pattern "Sektion_Einzel_*.csv", sorts by name, takes the last one, and splits every line on ';' and trims the quotes, all by hand, just to read the "Auszeichnung" column. That repeats parsing which NeueListe probably already does. It also relies on file names sorting in the order the files were written, which is likely but nowhere guaranteed.

The simpler approach is to move the liste variable out of the loop, start it as null, and assign it on each pass. After the loop it holds the output of the last pass, sort order 2, whose first row is Muster. The check stays the same: Spalte(liste, "Auszeichnung")[0] must equal "Kranz". Nothing else in the test has to change.